The reply handlers in UI_HLBookList and the other windows cast every network message ID to int in their switch labels. Now that the message IDs are meant to be plain integers, the handlers should compare them directly. Every reply must still reach the same branch as before.

OnPropertyNetChanged-style handlers switch on an int eventType. Each case label is written as (int)NetworkConfig.X, which suggests NetworkConfig was an enum. In UI_HLBookList these labels are SocietyGetQuaAddtionLevelReply and SocietyQuaAddtionUpgradeReply. NetworkConfig is probably becoming a set of integer constants. If so, the cast is noise. It also hides a mismatch if an ID were ever typed differently. I drop the casts rather than change eventType to the enum type, because the event signature is shared by many windows and stays int.

A case label must be a compile-time constant. That means the NetworkConfig members have to be const ints, not static readonly fields, and no two IDs used in the same switch may share a value. I still need to check this where NetworkConfig is defined.

The same edit goes into every window that handles replies. That includes the party, rank, girl list, hero view and main UI handlers, plus any others the compiler flags.

Behaviour should not change, and the handler bodies stay as they are. A test should confirm that a level reply still stores the level and shows the window. It should also confirm that an upgrade reply still hides the waiting indicator whatever its return code.